When the app server connection drops and the code reconnects, a login that cannot reach the server is treated as a success. The retry then goes ahead against a session that is not logged in. Each reconnect also creates a new channel and leaves the previous one open. A reconnect whose login fails to communicate should be reported as a failed reconnect, and the lost channel should be discarded.

Today InicializaServer calls Set_Appserver and then calls ProgramLogin through the IKGnTproc interface. It throws a COMException only when that call returns 1. Going through the interface means a communication failure during login does not throw. It comes back as 0, and the out data is the int 0 instead of the server's array. So the code treats an unreachable server as a successful login, and the single retry after a CommunicationException in AS_GetRecords runs against a session that is not logged in. I can tell a real login from a failed one by the type of g_data_out. I'll also abort when g_data_out is an int, reusing the same exception and g_Txterror. The other option is to call the login directly and let its exception propagate, but that would bypass the interface's handling, and the comment already documents this behaviour.

Separately, Set_Appserver overwrites com without closing the old channel. Since a reconnect replaces a channel that has probably faulted, I'll Abort it rather than Close it. Close can throw on a faulted channel. The null check covers the first connection. Tests should check three things: a login whose data out is the int 0 makes the reconnect throw, a result of 1 still throws, and the previous channel is aborted when the channel is rebuilt.